The PvP make-room dialog cannot be trusted to build a correct room request or map tooltip. Its room-creation request takes the user type, battle type and room type from PvP-specific enums that the rest of the PvP code no longer uses, and the map tooltip builds its reward lookup from an attack-unit value. The request should carry the shared user-type values (normal or observer), a custom room type of 1, and a 2-vs-2 battle type (type 4) on the usemap tab or a 3-vs-3 custom type otherwise. The tooltip should look up rewards with the normal-map mode, 2.

PVP_MakeRoomDlg fills GS_PVP_CREATEROOM_REQ with values from ePVP_USERTYPE, ePVP_BATTLETYPE and ePVP_ROOMTYPE. It builds the tooltip's reward key from IGlobal.UnitNumType.AttackUnit. The rest of the PvP code now reads user type from E_UserType, as UIEventPvp and PVP_LoadingDlg do. The map reward and map achieve packets compare byBattleType against a content mode where 2 means a normal map and 4 an event map. The dialog's old names probably no longer resolve, or carry values the server and the reward table do not expect. The tooltip's unit-type value is probably not the mode the table key wants.

I will give the dialog the same definitions as the other PvP code. The user type becomes E_UserType.UT_NORMAL or UT_OBSERVE. The room type becomes a small enum with CUSTOM = 1, which matches the literal 1 that UIEventPvp sends. The battle type goes on BATTLE_TYPE as two members: FORCE_3VS3 aliases CUSTOM, and FORCE_2VS2 is 4, the type whose slots are laid out from the usemap tables. The tooltip takes the Battle_Map mode, so its key uses 2. I will keep the tab-based choice, where Curr_State equal to E_PVP_MAPTYPE_USEMAP means 2vs2, and I will keep maxroomuser coming from the map table. The Korean comment and the note above it still speak of the attack unit, and they need a look.

The same move away from the old enums touches UIEventPvp, PVP_LoadingDlg and the reward and achieve packet handlers. A test should check several things on the create request. byUserType should follow IsObserveMode. byBattleType should be 4 on the usemap tab and BATTLE_TYPE.CUSTOM on any other tab. byRoomType should be 1. The tooltip's reward lookup should use 2 as its mode.